The menu test for the versus name field reaches into the scene to set the input field's text directly, and it reads the snake's label mesh directly too. So it never checks what a player could actually do or see. In solo mode it even "types" into a field that is hidden. The test script needs a way to type into whatever input field is on screen. Typing must fail when no field is visible, and the snake's label should appear in the screen dump, so the test goes through the same surface a player uses.

Right now the test grabs `GC.userNameInputField.GetComponent<InputField>()` up front and assigns `field.text` directly. That works even after switching to Solo, when `show` no longer lists `userNameInputField`. So the "Bob" step in solo proves nothing about what a player could reach. It also checks the name via `GC.SM.PartsAmountTextMesh.text`, again bypassing the screen. I want a `type` command in the script runner. It joins the remaining words so multi-word names work, and it sets the text of the first input field that `Seen` admits. If no field qualifies, it throws an `ArgumentException`, just as unknown commands do. I am not adding a field name to the command, because only one field is ever on screen here and naming it would bring back the coupling to scene internals.

The test then types Ana before SetGame. It types Bob while still in Versus and switches to Solo afterwards, and it asserts that typing "Cy" in Solo throws. It also checks that Ana is still the saved name. For the label, `show` should print the `PartsAmountTextMesh` text with newlines replaced by spaces. The test can then look for "label Ana " followed by the `BodyParts` count. That assumes the label is the name, a newline, then the count, which probably needs a quick check against how the label is built. The null-conditional guards a missing mesh.